The equipment DAO keeps an in-memory cache of devices in the `Equipments` list, and several threads hit it concurrently: lookups by id, cache population after database reads, cache insertion, and deletion. Today those paths touch the list with no coordination, so a lookup can race with an add or remove, which can corrupt the cache or throw while it is being enumerated. Also, when adding, updating or deleting a device fails in the database, the error is only logged and callers assume success. The wanted outcome is consistent cache access under concurrency, and database failures that reach the caller.

Right now `Get`, `AddEquipmentInCache`, `PopulateCacheList` and the cache-removal step in the delete method all read or change `Equipments` directly. `FirstOrDefault` enumerates the list. If another thread calls `Add` or `Remove` during that enumeration, it can throw or return stale data. There seems to be a `mutex` field in the class already, and `DeleteEquipmentFromCache` probably uses it. That needs a look. I'll guard these other paths with the same `mutex.WaitOne()`/`ReleaseMutex()` pair so every touch of the list is serialized on one lock. Reusing the existing primitive avoids mixing it with a `lock` statement on a different object, which would give no mutual exclusion between the two styles.

Scope matters. In `Get` I only hold the mutex around the `FirstOrDefault`, because the miss path probably goes back to the database and may end up in `AddEquipmentInCache`. That method takes the mutex again, and although a Mutex is reentrant for its owner, holding it across I/O is wasteful. In `PopulateCacheList` I hold the mutex for the whole loop, so the batch is checked and merged as one unit. I must make sure nothing inside that loop calls back into `AddEquipmentInCache` or `DeleteEquipmentFromCache` in a way that would deadlock. Reentry on the same thread is fine for a Mutex, but it still needs checking. In the delete path, the release sits inside the `try`. If `Remove` or logging throws, the mutex stays owned, and a later `WaitOne` from another thread would block or hit an abandoned mutex. A `try/finally` would be more robust, and I should weigh that.

The catch blocks for add, update and delete now rethrow with a bare `throw;` after logging, which keeps the stack trace. Callers that relied on silent failure need checking, because they will now see exceptions. Tests should run parallel `Get`/add/delete calls without enumeration exceptions, and should check that a failing database insert, update or delete throws to the caller.